In the tutorial popup code, two local variable names hide what they hold. The variable named `item` actually refers to the "Item/Window" object. The variable named `lpos` is really the per-step movement offset for the guide animation, not a position. These names make the touch-placement and guide-movement logic harder to read and maintain. Rename them to match their meaning, with no change in behaviour.

In the setup code, `item` is assigned from `transform.FindChild("Item/Window")`. Its `UIWidget` width and height are then used to place the Touch prompt 60 units in from the right edge and 30 up from the bottom. Calling it `item` suggests the whole Item node, but it is only the window child, so `window` fits better and matches the path. In the guide animation, `lpos` starts as the full distance from the guide's current local position to `tpos`. It is then divided by `count` (10), and each loop iteration adds it to `guide.localPosition`. After the division it is an increment, not a local position, so `step` describes it.

This is a pure rename of locals, so nothing outside these methods has to change. Both names sit inside their methods, and nothing else should reference them, though I'll confirm `window` and `step` don't shadow a field or an existing local in either method. I'll keep the expressions identical, including the divide-in-place of the step vector, so the integer-count math and scale steps are untouched. Behaviour should stay the same. A quick check that the Touch prompt and the guide's final position and scale are unchanged in the tutorial is enough.